Cutting the pizza throws errors. When the knife first touches the pizza, the current cut line's texture loads in the background. The drag code starts painting that line right away, before its painter is ready. Also, after a cut finishes there is no active line, yet releasing the knife still tries to end drawing on it. Either path can raise an exception during normal play. Dragging the knife along the three guides should work cleanly: no exceptions, six slices at the end, and a line's progress only counting once that line can actually be painted.

In SlicePizzaLayer, the first touch of the knife sets the BaseObject flag and picks m_curCutLine as "Line" + m_cutCount. It then asks ResManager.LoadAsset for the line's PNG and hands the sprite texture to the line's RenderTexturePainter in the callback. m_curCutLine is assigned at once, but the painter is only initialised inside that callback. The drag handler does not wait for it. Every step it converts the knife's triggerPos to screen space and calls Drawing on both the RenderTexturePainter and the PaintCompleteChecker, then reads Progress. The comment there claims painting only runs after the load, which is not true. On pointer up, the handler clears the flags and calls EndDraw on both components of m_curCutLine. After a finished cut that field is null, so this dereference fails.

For the drag, I'll gate the painting on the painter's isInited flag. Progress defaults to 0 until the flag is set, so the 70 percent threshold can't be met by a line that isn't ready. An alternative is to buffer the early drag points and replay them after the load. That would add state for a few frames of movement the player won't miss, so the guard is enough. For pointer up, a plain null check around the two EndDraw calls matches how the code already uses null to mean "no active line". I'll also correct both comments so they describe what really happens.

One edge case: the first few drag steps after touching may paint nothing, because the load hasn't returned yet. That is acceptable, since the drag continues across the pizza. A release between cuts, when m_curCutLine is null, now does nothing beyond resetting the flags. Whether the other places that use m_curCutLine can see it null still needs a look.

The test should set m_shapeIndex, build the layer with its pizza, lines and knife, and drag the knife along each guide line in turn. It should then assert that six slices result and that Host.Exceptions is empty. That empty check is what pins both fixes. The shared Check helper in the tests needs to take its grid points as parameters so the cut lines can use their own check data.